When a store item is initialised with a sprite id but no sprite collection, it quietly draws that id from whatever collection its icon already holds. The same id can mean a different sprite there, so a wrong icon appears and the caller's mistake goes unnoticed.

Today `Init` changes the icon only when `Icon` is set and `spriteId` is at least 0. It then calls `SetSprite` with the given collection, or with `Icon.Collection` when the caller passes null. The doc comment presents that fallback as a feature. But a sprite id only has meaning inside its own collection, so reusing the icon's current one can pick an unrelated sprite. The screen still looks plausible, which hides a missing argument at the call site. I'll pass `collection` straight to `SetSprite` and drop that clause from the summary. The -1 rule for keeping the icon as it is stays unchanged.

Callers that pass null on purpose now need a look, probably to hand in the icon's collection themselves. I still need to check what tk2d's `SetSprite` does with a null collection so I know how the failure will show. A test should pin down that the given collection is used, and that a spriteId of -1 leaves the icon alone.